Two things misbehave on the CAN control panel. Pressing Start right after connecting, before the board has sent its first status frame, stops the motor instead of starting it. Setting a speed reference of 0 and reading the parameters back probably shows the direction as reverse, although zero has no sign. Start should start the motor, and a zero reference should leave the direction at forward.

Today `RunOrStop` treats `TargetState.CONNECT` like START and calls `CANCommAPI.StopCommand()`. But CONNECT only means no status frame has arrived yet, so the operator's first press does the opposite of what they want. I'll move CONNECT into the branch that calls `StartCommand()`, next to STOP and UNKNOWN. DISCONNECT still sends nothing, and TgtState is still left for the next status frame to update. I prefer this over changing the state that `Connect` sets, because other code probably relies on CONNECT, and the mapping is the only thing wrong. The doc comment has to change with it. The test disconnects, reconnects to "DRIVEMONITOR", checks that the state is CONNECT, calls RunOrStop and waits for START.

For the zero reference, the panel's direction radio is probably derived from the sign of the reference, and zero ends up on the reverse side. That derivation needs a look so that zero counts as forward. The test first waits until `commcheckGPTimer` is idle so a background read can't interfere. It then sets `tbSCCspdRef` to "0", clears the field, fetches the parameters and waits for "0" to come back. Finally it asserts that `rbMotorDirRe` is not checked.